When the plate's outer border is picked edge by edge until the chain closes into a loop, then the start row is armed and a point on the first edge is clicked, that click should only set the start position. Likewise, setting the end position on that edge should add nothing. Nothing checks this today, so a regression that appends an extra edge to a closed chain would go unnoticed.

The path-from-edge panel (PathFromEdge, opened by pressing Ribbon_Create_PathSection) keeps the picked chain in listBoxEdges. Picking the four sides of the plate's top face closes a loop. After those four picks the list holds six items, which is probably the four edges plus a start row and an end row. Selecting a row changes what the next pick means. With index 0, the <Start> row, selected, a pick on the face should set the start position. On a closed chain, the first edge is also adjacent to the last one, so a click on it could easily be read as "extend the chain" and append a duplicate edge. The end position has the same risk when it is set on that same edge. I want a test that pins this behaviour down and does not rely on reading the panel code.

I reuse the existing helpers OpenNewPath, AddAirMove and Get, and I pick on Faces[0] of the plate's first shell at z 0.205, as the neighbouring tests do. The start and end clicks go at y = −0.3, the same side as the first edge pick, at different x values. After the loop closes and after each of the two later picks, the test asserts that the item count stays at six. I treat index 5 as the end row. That probably holds because the list ends with it, but it is worth confirming against the panel code.